When a mail that is already checked in has its attachments checked in again from a sync folder, the attachment check-in runs as if the item were new. The "existing items" context should reach the attachment step, so re-checking existing mail treats its attachments consistently with the mail itself.

In both places where a sync-folder mail is saved with its category and then handed to CheckInSyncFolderAttachments, the fifth argument is hard-coded to false. The surrounding code already knows whether we are re-checking existing items, because checkinExistingItems is in scope and is tested right after the first call. So the mail-level logic respects that mode, but the attachment check-in never learns about it and always behaves as for a fresh item. That mismatch is probably why existing attachments get handled as new ones.

The fix is to pass checkinExistingItems through at both call sites, the plain one and the one that also passes doc1. I'm not adding a new overload or flag because the parameter is already there. The fourth argument stays false. I still need to confirm that the fifth parameter of CheckInSyncFolderAttachments really means "existing items" and check what it does inside. A test should re-run check-in on a mail that is already categorised and verify that its attachments follow the existing-item path in both branches.